In two of the PickMaster state classes, the handler for the PMRC project-running event wraps the project reload in a try/catch that catches every exception only to rethrow it. The wrapper adds nesting and noise, and it suggests that failures get special handling here when they do not. I want both handlers to read plainly, as the straight sequence they really are: reload the project and tune data, enter the right state, and in one of them also set up the flows. Failures must still propagate to the caller exactly as they do now.

Both OnPMRCProjectStateChanged overrides share the same pattern. When e.State is PMRC_PROJECT_RUNNING, they call Machine.Project.CreateProject(e.Name) and GetTuneData(e.Name) inside a try block and then pick a state. The first override checks Rapid.ExecutionStatus. If RAPID is Stopped it goes to RapidStopped, and otherwise to Running. The second goes straight to Running and then loops over e.ProjectObj.FlowCollection, requesting Running for each flow and setting StopOption to STOP_END_OF_CYCLE. Each try is followed by catch(Exception) { throw; }, which does nothing. A bare throw rethrows the same exception with its stack trace intact, and there is no logging, no cleanup and no state change in the catch. Removing the try/catch is therefore behaviour-neutral.

I could leave the wrapper and add something useful to the catch, such as logging. The comments already say that a failure leaves the state Empty in the first handler, and does not enter Running in the second, and that it is reported through StateError. That reporting presumably happens further up the call chain. Adding handling here risks double-reporting or swallowing errors, so the right move is to delete the wrapper and dedent the body unchanged. I'll keep the comments, because they still describe the behaviour accurately.

On ordering and edge cases: if CreateProject or GetTuneData throws, ChangeState is never reached, just as before. In the second handler, an exception partway through the flow loop leaves the machine already in Running with some flows configured and others not. That is current behaviour, and this cleanup doesn't alter it. Exception types, the catch-all semantics and the propagation path all stay the same. Nothing else in the file or the project needs to change.

For tests, I'd pin down the existing contract. A throwing CreateProject or GetTuneData should propagate the original exception to the caller, and the machine state should be left untouched. With RAPID stopped, the first handler should end in RapidStopped, and otherwise in Running. On success the second handler should end in Running, with every flow requested Running and set to STOP_END_OF_CYCLE. Events with a state other than PMRC_PROJECT_RUNNING should do nothing.